In the game shop's meat section, the sorted list of goods IDs can contain the same ID more than once, and it can also pick up non-meat goods that happen to share a meat count. The list should hold only meat goods, ordered by price, with each ID appearing once.

The method sorts indexerList by Price and then rebuilds an ID list. For each entry it loops over shopDic and adds every key whose MeatCount matches. If two indexer entries share a meat count, every matching key is added once per entry, which gives duplicate IDs. The existing comment already admits this. The match also ignores the goods type, so any other goods whose MeatCount equals a meat entry's count gets pulled in, probably zero-count items in particular.

I'll tighten the condition in place. A key is added only when its Type is eShopGoods.Meat, its MeatCount matches, and sortedID does not already contain it. I could restructure the loop to map indexer entries to keys directly, but that is a bigger change. The Contains check is linear, which is fine for shop-sized lists. I'll rewrite the comment to match the new rule. A test should give two meat goods the same count and include a non-meat good at that count, then check that each meat ID appears exactly once, in price order, and that the non-meat good is absent.